The submit path on this Android screen does its own validation and sharing bookkeeping. It calls the submittal's GetIsValid twice, once to decide and once to collect messages, and it saves through a generic add call. It also leans on Facebook and Twitter helpers that swallow errors on the caller's behalf. Meanwhile other screens, such as the Post tab, validate and save through the shared submittal view model. This screen should follow the same path, so that validation rules and save behaviour live in one place. Twitter failures after a successful save should still be logged, not lost.

Today the submit handler builds a submittal and calls the parameterless GetIsValid to decide whether to continue. If that is not true, it calls the list overload to gather ValidationResults and toasts only the first message. After the Spec status check it resolves SubmittalViewModel and calls AddAsync. It then builds the Facebook and Twitter share strings from the submittal's ObjectId and calls PostAndIgnoreErrors and TweetAndIgnoreErrors. The preference handler for TwitterAutoShare awaits TwitterHelper.Authorize.

Running two validation calls is awkward. If the boolean says invalid but the list comes back empty, nothing is shown and the method still returns. The newer fragment code sets viewModel.Submittal, calls Validate, checks Any, and saves with SaveNewSubmittal. I want this screen to match that. I'll resolve the view model before validating, assign the submittal, and use the returned list as both the test and the message source. An empty list then means valid, and the toast always has a message when we bail out. The same view model instance then saves with SaveNewSubmittal, which presumably persists its current Submittal. That save must still come before the share strings are built, because they use submittal.ObjectId. The existing comment about the "h/s/abc" form still holds.

The helpers appear to be losing their "IgnoreErrors" wrappers, so the calls here need to change too. For Facebook I'll call FacebookPost.Post with a null third argument and leave it unawaited, as before. I should check whether Post can throw synchronously, since the old name promised silence. For Twitter I'll await TwitterHelper.Tweet inside a try/catch that passes the exception to ErrorHelper.LogException. A failed tweet must not abort the flow after the submittal is already saved, so the progress dialog is still dismissed and the list still updates. The preference toggle now calls TwitterHelper.Authenticate. I'll grep for any other callers of Authorize and the removed wrappers.

A test should pin down a few cases. An invalid submittal shows its first error and triggers no save. A valid one is saved before either share string is built, so the ObjectId is present in the link. A Tweet that throws is logged and the method goes on.